Saving level data fails or gets corrupted when the game runs under a locale that formats numbers with a decimal comma. Values such as positions get written into the SQL text with commas, so columns shift or inserts break. Saved SQL must come out the same on every locale.

In DBDataStone, the two query-building properties call string.Format with no culture. One fills ReadyToFillParamsStringQueryPart with level, PositionX, PositionY and the rest. The other appends "{0}, {1}, {2}, '{3}', {4}" to base.ParamsFillListStringQueryPart. Both use the current thread culture. If PositionX or PositionY are floating-point, which still needs a look, a locale like German renders 1.5 as "1,5". Inside a comma-separated SQL value list, that adds an extra column or breaks the statement. Integer values and the 1/0 booleans are safe, but the position fields are not.

I could switch the whole process culture at startup, but that changes UI formatting elsewhere. Moving to bound SqliteParameters would be a larger rewrite of every DBData class. Passing CultureInfo.InvariantCulture to each string.Format call is local and matches what I am doing in DBDataKey, DBDataScroll, DBDataEnemy, DBDataTunnel and the other DBData classes. Each file needs a using System.Globalization directive. A test should set a comma-decimal culture, build both strings for a stone with fractional positions, and check that they use '.' and have the expected number of commas.